The internal properties that expose the underlying COS objects in the rich media annotation classes carry misleading names such as CloseBitmap, ListMemory and JoinResource. Each class should expose its backing dictionary under one clear, consistent name, so the code reads correctly and the PDF structure is easy to follow.

In the rich media settings class, the backing dictionary is exposed as CloseBitmap, and its doc comment calls it "the list memory". The Activation setter writes the activation's ListMemory. The Deactivation setter writes the deactivation's JoinResource, and a comment has to explain that mismatch. Each name hides the same thing, the COS dictionary behind the object. Mixing three names for one idea invites wiring the wrong property. The fix is to use one name everywhere, CosDictionary, for every class that wraps a PdfCosDictionary. That leaves nothing for the comment to explain.

This is a rename only. The null-conditional assignments still remove the entry when the value is null. The rename has to be carried through every declaration and caller together. That covers the activation, content, instance, 3D lighting and background classes, plus the flow-document callers. Where a wrapper holds a different kind of object, it gets a name that matches it, such as FileSpecification, GraphicsContainer or CosArray, rather than being forced into CosDictionary. The stale "list memory" doc comments and the now-wrong Deactivation comment still need a look. Existing tests should still pass, and a test should confirm that setting Activation or Deactivation to null removes the entry.